When the Android main activity starts, the main page view model is resolved directly from this activity callback. Every view model is supposed to be created on the main thread. The main page should be created the same way, and nothing should be shown if the activity is destroyed in the meantime.

Right now the method resolves IDroidMainPageViewModel inline and passes it straight into new MainPageView(Window.DecorView).Show(...). Whatever thread or context this async callback happens to be on is where the main page's view models get built. That breaks the rule that view models are constructed on the main thread. I'll route the resolution through IMainThreadDispatcher.ExecuteAsync with DispatcherPriority.Send, capture the result in a local, and then show it. I'm not creating it in place and marshalling only the Show call, because construction is what matters here. Send priority probably keeps the work from queueing behind other dispatched items.

Awaiting the dispatcher opens a gap in which the activity can be torn down. So after the await I check _isDestroyed again and return early, the same way the earlier guard does. Back-stack synchronization setup stays after Show. A test should pin down two things: the view model is resolved on the main thread, and neither the view nor the back-stack service is created when destruction happens during the await.